When a translated Word document is written back from its skeleton, soft line breaks inside paragraphs do not survive. The output shows a literal marker text instead of a line break. Translated documents should keep their soft breaks exactly where the source had them, so the layout matches the original.

The translate command opens the skeleton through the wrapper and calls ReplaceRunTexts with the translations. It then saves with SaveCurrentDocumentAs as Docx. The wrapper encodes each soft break as the text <Lingo:VT />, and normally its host converts that back into a line break. This command has no such host, so the marker stays in the saved file as plain text. I would rather not change how the wrapper encodes breaks, because other callers probably depend on that host round trip. Instead, after saving, I reopen the output with Aspose.Words and replace every <Lingo:VT /> with "\v", which Aspose writes as a line break. I save again only when Range.Replace reports at least one hit. A document without soft breaks is then left exactly as the wrapper wrote it.

The replace is case-sensitive and does not match whole words only. This matters because the marker can sit directly between words.

A test should translate a document that has a hyperlink paragraph and an underlined run containing a soft break, then read the output paragraphs. It should check that the break comes back as a real w:br, read as "\v", and that no marker text is left.